When the file type is locked in the document edit dialog, saving can still fail because the mandatory file-type check runs. This happens even though no type change can be applied. A locked file type should not block saving; validation should pass in that case.

Right now ValidateData returns true early only when chkSourceSafeEditFile_Systemfileart is enabled and unticked. Otherwise it falls through to the mandatory file-type check. A locked file type is a separate state, probably one where the type control can't be changed, so no type change is applied. But if the checkbox happens to be disabled or ticked at that point, the check still runs and can reject an otherwise valid save. That is especially likely in single mode, where the checkbox is always disabled.

I'm adding fileTypeLocked as a first condition of the early return, so a locked type bypasses validation no matter what state the checkbox is in. I'm choosing this over flipping the checkbox's Enabled or Checked state when locking, because that would change what the user sees and would tie two meanings to one control. I'll update the summary comment to match. I still need to check where fileTypeLocked is set, so it is correct before ValidateData runs. Tests should cover two cases: locked in single mode with no type chosen passes, and unlocked in single mode with no type still fails.